The range slider component that lets a user pick a low and a high value has no usable parameterless construction. Nothing sets its 0–100 defaults, builds its increment marks, track, fill or two thumbs, or hooks up pointer input. So a freshly created range slider shows nothing and does nothing. It should work when created directly, like the single-value increment slider: show marks above a track, fill the selected range, show both thumbs, highlight them on hover, and respond to dragging.

The range slider already exposes LowValue and HighValue backed by m_lowValue and m_highValue. It also holds fields for a marks row, an input row, a fill and two thumbs. Nothing in a default construction path fills them in, so a new instance has an empty visual tree and no pointer handlers. I'm giving it a parameterless constructor that mirrors the one I'm adding to SliderWithIncrements. It defaults Min to 0 and Max to 100 and starts the selection covering the full range, low at Min and high at Max. It stretches itself as a column with a 2px gap. It builds a marks row at LONG_MARKS_HEIGHT with space-between justification so one mark per step spreads across the width. Below that sits the input row with the compact display background and ProgressBar.SIZE height, the state-coloured fill, and the glass overlay, which must ignore input picking so it doesn't swallow clicks.

The real difference from the single slider is the thumbs. I'm putting the low and high thumbs inside a full-width clickable track row that uses OnMouseEnterLeave. That way hovering anywhere on the track drives OnEnterState and OnExitState, and both thumbs highlight together instead of each needing its own hover wiring. The ProgressBar reference is fully qualified here, probably to avoid a name clash in this file.

Pointer down, move and up are registered on m_input rather than on the thumbs, so a drag that starts on the track still works. I'm ending the constructor with UpdateVisuals so the fill and thumbs sit correctly before any interaction. A test should create an instance and check that LowValue is 0 and HighValue is 100, and that the fill spans the whole track.